The PDF report assistant reads the project's final binary process results without knowing which simulation type the project uses (Nachweis long-term simulation or fictive central basin). The results should be read according to that simulation type, so the report reflects the project's mode correctly.

Today Berichtsassistent builds a ProcessManager from the inventory manager alone. It sets the format to BINfinal and the binary process file name, then calls Read(false). Only after that does it work out the Simulationstyp from KosimProject.modus, and it passes that value just to PDFBerichteForm. So the manager reads the results without knowing the mode. Probably the reading or interpretation of the data depends on whether the project is KOSIM_NACHWEIS or KOSIM_FIKTIVES_ZENTRALBECKEN. If so, the manager has to know the type before Read runs. Telling the form afterwards is too late.

I move the simtype calculation ahead of the manager's construction and pass it to a ProcessManager constructor that takes the type. The mapping stays the same: NachweisLangzeitsimulation maps to KOSIM_NACHWEIS, and every other mode maps to the central basin type. That constructor overload is in another file. The other places that build a ProcessManager still need a look, in case they need the type as well. A test should check that a manager built for each mode reads the BINfinal file with the matching simulation type.